When a notary opens a remote-signing act, the view model narrows its list of recueils to the notary's own, but this also empties the list the caller supplied, and resetting does the same. Other consumers then lose their recueils. The caller's list should stay intact.

Today, when `_typeProjet.IsActeASignerADistance()` is true and the role is `RoleNotaire.Notaire`, the view model calls `Recueils.Clear()` and then adds `recueilASigner`. `Reset()` also calls `Clear()`. If `Recueils` is the same instance the caller handed in, which is probably the case, both paths empty the caller's list as a side effect. Only the view model's own view should shrink.

My fix is to give the view model a fresh `Recueils` in both places. I could copy the caller's list when it is first assigned instead, but replacing the instance only where it gets narrowed or reset keeps the change local. The `Recueils` setter still needs a look. If it does not raise a change notification, anything bound to the old instance will not refresh. A test should check three things. After the notary branch runs, the caller's list still holds every recueil. The view model holds only `recueilASigner`. `Reset()` leaves the caller's list unchanged.